Every scene builder creates its canvas in its own slightly different way. Some set the 640x1136 size and others do not, and argument orders differ. All scene canvases should be built the same way, with the camera, sorting layer, order and full resolution, so that no scene drifts.

Right now the same canvas setup is repeated in several places. There are the private helpers DialogCanvas, Start_Canvas and DebugCanvas, and inline copies in Build_FrontUI_Menu and Fields_Background. Each one adds a Canvas and a CanvasInitializer and then sets RenderCamera, SortingLayerName and SortingOrder. Only DialogCanvas and the menu copy also set sizeDelta to Constants.RESOLUTION_X by RESOLUTION_Y. Start_Canvas, DebugCanvas and the field background leave the size unset. Start_Canvas also takes sortingOrder before sortingLayer, which makes it easy to swap the two by mistake. I want a single public helper on Kit, next to Rect, Add and Set, with the parameters in the order name, camera, layer, order. It always sets the size. The Kit file needs the naichilab using, probably for CanvasInitializer.

Every call site switches to the new helper and the three private copies go away. The splash, opening, debug and field-background canvases now gain the full resolution size. That is the intended fix, but their layouts are worth a visual check. A test should build each scene and assert that every canvas has a CanvasInitializer with the expected camera, layer and order, and a sizeDelta of 640x1136.